GenerateFreqList builds a list with one slot more than the number of points, but that last slot is left holding whatever the positional list puts there. It is often just 0.0, which is ambiguous. It should instead carry a clear end-of-list marker of -1.0, so consumers can reliably tell where the real frequencies stop.

GenerateFreqList allocates freqList with points + 1 slots, all starting at 0.0, and fills positions through ActionHelper.CalculatePositionalList. The summary comment admits that the final slot keeps whatever the positional list left there. For a descending sweep, such as 3 GHz down to 1 GHz with pts = 3, the first three slots run high to low and the fourth is undefined. A 0.0 there can't be told apart from an unset or real value. I will write -1.0 into freqList[points] after the positional calculation, inside the same block. That way both the ascending path and the reversed copy get the marker. It is better than special-casing each branch, and no real frequency is negative.

I also need to update the doc comment to describe the marker. The catch path is unchanged, so on an error the list may still be only partly filled and without the marker. Whether other callers already read that last slot as 0.0 still needs a look. A test should check that the last element is -1.0 for both ascending and descending ranges, and that the first points elements are still correct.